When a player buys a plane with in-game coins, the purchase doesn't stick. The plane doesn't count as owned, and after the game is restarted the coins are gone but the plane is locked again. Planes bought with coins should stay owned across sessions, saved and restored along with the rest of the plane's saved state, and the game should treat them as purchased everywhere it checks ownership.

Right now the plane's save routine writes only the active, passive and side-plane weapon slots, and the load routine restores only those slots. `IsPurchased` looks only at the billing item: no item, a held reward for it, or a price of 0. Its own comment says `m_purchased` is not consulted. So the flag that `Purchase` probably sets lives only in memory, and the ownership check ignores it either way. I'll persist it under a key built the same way as the other saved state, `s_save_state_name` plus `plane_type`, with a "_purchased" suffix. Keying on plane type means each plane keeps its own flag. I'll write the key only when the flag is true, because ownership should never be revoked by a save. On load I read it back with a default of 0, so planes never bought stay unowned. Then `IsPurchased` also returns true when `m_purchased` is set, and I'll update the comment to say so. This keeps the state in the existing save and load path instead of adding a separate store.

I still need to confirm that `Purchase` actually sets `m_purchased` and triggers a save, or that a save follows soon after. A test should buy a plane with coins, save, reload, and expect `IsPurchased` to be true. It should also check that a plane never bought still reports false unless one of the billing-item conditions holds.